Right now a jumping avatar drops out of its jump state while it is still in the air. The jump state seems to end at the top of the arc, where vertical speed is near zero, so other players see the avatar fall in its idle or walk pose. The jump state should last until the avatar lands.

In Manager_3D's update, once a room exists, the check is whether UJ.player.rigidbody.velocity.y is at or below 0.1f. When it is, the code clears JumpSW and goes on to reset the animation state. A falling body has negative velocity, so that check is true at the apex and the whole way down. JumpSW is therefore cleared in mid-air, and the pose reset probably happens then too. The code cannot tell "at the apex" from "on the ground" by speed alone.

I will add a fallSW flag and set it whenever velocity.y drops below -0.1f. The reset branch will then run only when speed is near zero and either a fall has happened or no jump is active. This keeps the behaviour when standing, and a jump ends only after descent followed by settling. A timer or a ground raycast would also work, but this stays within the velocity signal already in use. fallSW is cleared together with JumpSW so the next jump starts fresh. A test should catch the avatar while it is still high with a clearly negative vertical speed and check that the jump state (State=1) is shown. It should then check that after landing the state returns to idle (State=0).